In MoveToLaneBehavior, the lane-change speed calculation keeps the distance to travel in a local named only `num`. That makes the speed logic hard to read and review. The variable should say what it holds, with behaviour unchanged, to match the other movement behaviours.

When a move starts and isCurrentlyMoving is false, the code works out a distance into a local called `num`. There are two branches. If lastLane is at least 1 and the transform's y equals that lane's y, the distance is the lane-index difference times laneDistance. Otherwise it is the absolute y gap to lanes[currentLane]. speed is then that distance divided by timeToArriveAtDestinationLane, or 100f when the time is zero or less. The name `num` hides that the value is a distance. I'll rename it to distanceToLane in its declaration, both branches and the speed expression.

It's a pure rename inside one method, so the branch conditions, the exact float equality check, the 100f fallback and the currentTime reset stay as they are. I'm not changing logic or adding a helper, because the goal is readability with no change in behaviour. A test should confirm that speed for a given lane pair and timing is the same before and after the rename, including the case where timeToArriveAtDestinationLane is zero or less.